Mortars can fire up to a second earlier than their configured shoot delay allows. The cooldown is stored as whole seconds, so the gap between shots varies with when the last shot happened. Shots should be spaced by exactly the configured delay so that fire rates are consistent and predictable.

Right now `Mortar.Fire` keeps the next allowed fire moment in an `int time`. It sets it to `(int)(Time.time + shootDelay)`, which drops the fractional part. With `Time.time` at 10.7 and a 2-second delay, the sum is 12.7 and it truncates to 12, so the mortar can fire again after 1.3 seconds. The real interval ranges from the full delay down to almost one second less, depending on the sub-second phase of the previous shot. A delay under one second makes this worse, because the truncated value can sit at or below the current time.

The fix is to make `time` a float and store `Time.time + shootDelay` without the cast. Rounding up instead would still be wrong, just in the other direction. The existing `(float)time <= Time.time` check still works and can keep its cast harmlessly. `time` is private, so nothing outside should depend on its type, though any subclass overriding `Fire` probably deserves a look. A test should check that after firing at a fractional time, `Fire` returns false until exactly `shootDelay` has passed, and true from then on.